On the vials and cartridge measurement screens, if the control number is entered before the product code, the saved report does not seem to be named from both values, unlike the file name displayed on screen. The report name should always match the control number and code, whichever is entered first. Serial data arriving around form close should also stop crashing the screen.

In the branch that builds the name, textBoxFileName.Text is set to KontrolnaST + "-" + textBoxSifra.Text + ".txt", but the filename field is not set there. That field is probably what the report writer uses, and it is probably assigned only on the other entry path. So when the control number comes first, the displayed name and the saved name can disagree. I will assign filename in the same place, from the same two parts, without ".txt". I'll still check how the writer adds the extension. The sibling form needs the same line. A test should enter the control number first, then the code, run a measurement, and check that the report is named from both.

Incoming3 calls Invoke from the serial event. If data arrives while the form is closing or already disposed, Invoke probably throws on that thread. I'll wrap it in a try that ignores the exception, as I will in the related forms, since a late reading has nowhere to go.